The native-memory cleanup in TVPath and the other wrapper classes writes every Module.delete call with an explicit (void*) cast. The casts are noise that makes the ownership and cleanup logic harder to read. They should go everywhere, with identical freeing behaviour.

In TVPath, Module.delete appears in several places. It frees the raw block when construction did not complete (bConstructed is false). It frees the pDummy core after CTVPath__destructor runs. It also frees the converted pDummysDataSource string buffer in the save and load paths, after a null check. Each call casts the pointer to void* first. C# converts any pointer type to void* implicitly, so these casts probably add nothing if delete takes void*. I'll confirm its signature and check that it has no overloads whose resolution would change once the cast is gone.

I'm dropping only the casts and leaving the null guards, the destructor-then-delete order and the bConstructed check as they are. The same pattern runs through TVCamera, the viewport, device info, engine, node, game controller and render surface wrappers, so I'll treat those the same way. The build must still succeed, and existing tests should show unchanged freeing, with no leaks or double frees.